The graph view's sample-normalization and frame-count arithmetic carries redundant explicit casts, such as casting a short to double before dividing by a double literal. They make these formulas noisy and hide which conversion actually matters. The wanted outcome is that these expressions read cleanly while producing exactly the same values. A full-scale sample must still map to about ±1.0, and 48000 samples at 16000 Hz must still yield a last frame index of 149. The same tidy-up is wanted across the sibling graph views for consistency.

In the PCM drawing loop, each sample is read with ReadInt16 and normalized by casting it to double and dividing by 32767.0. Because 32767.0 is already a double literal, the short is promoted anyway, so the cast adds nothing. The two places that set m_curLineGraphXMaxSample follow the same pattern. One divides channelDataFileInfo.SampleCount by the sampling rate, and the other divides samplesPerChannel. Each wraps the numerator in a double cast and also casts m_samplingRate to double. One double operand is enough to force floating-point division, and the numerator is then converted implicitly.

The cast I must keep is (double)m_samplingRate. If both operands are integral, dropping it would turn the division into integer division and truncate before the multiply by 1000 and the divide by FRAME_LENGTH_IN_MSEC. Short sources would collapse to zero frames. So I keep that cast and drop only the numerator casts. I don't drop the denominator cast and keep the numerator one, because the denominator is the consistent anchor in every formula. SampleCount might be a long. An implicit long-to-double conversion gives the same result as an explicit one, so nothing changes. The outer (int) truncation and the trailing -1 stay as they are.

The sibling views in the other namespaces get the same treatment, and I should check that each removed cast there, such as an index cast or the Int64 cast around the q-factor exponent, is truly a no-op for its operand type. A test should pin the frame count: 48000 samples at 16000 Hz must give m_curLineGraphXMaxSample of 149 on both setup paths. A sample of 32767 must normalize to 1.0, and 0 must land at pixel 110 for a range of -1.1 to 1.1 and a height of 220.